When contact details are copied from a source entry into another entry in the address book, the website and the three email addresses are not carried over. Only the email descriptions come across. Users end up with incomplete contacts and have to retype these fields by hand.

This block in the address book code copies fields from pcs_s onto pcs. It covers the phone extensions and then the three EmailAddressNDescription selections, but it never assigns Website.Text or EmailAddress1/2/3.Text. The result is a copied contact whose email descriptions are set while the address fields next to them stay empty or keep stale values. The cause is simply missing assignments in this field-by-field copy. I will add them next to the existing extension copies, using the same direct Text-to-Text form so they match the rest of the block.

I am not switching to reflection or a generic copy helper, because the block is already explicit and a new approach would be out of place here. I should check whether other fields on these controls are also skipped in the copy, and whether there is a reverse copy elsewhere that has the same gap. A test should load a source with a website and three distinct email addresses, run the copy, and check that each target field matches. It should include an empty source value, to confirm that the copy clears the target rather than leaving the old text.